Starting a direct PVP battle from the main menu does not complete. When registration succeeds, the direct battle looks for the PVP battle lobby panel under the lobby scene's UI Root, and it is not there. Two players should be able to get matched through the relay and play the same game to a result they both agree on.

The lobby scene is built from a table of its objects. Its UI Root gets only the generic UIRoot shape, so nothing places the PVP battle lobby panel under it. The direct battle's RegisterOK probably finds that panel by name under the root, so the flow stops there. I will give UIRoot a values hook that runs only when the active scene is SceneMainMenu. It loads UI/OutGame/UIPanel_PVPBattleLobby from Resources, instantiates it under the root, sets its name to the exact string RegisterOK looks up, and leaves it inactive, the way the scene would hold it hidden. I will skip this when a child with that name already exists. That keeps a second pass from adding a copy, and the scene check leaves every other scene's UI Root alone.

Some other pieces need to change too. The lobby scene needs a UI_DirectBattle object. The battle scene's GameWorldInterface needs to run as a multiplayer game. The screen dump should report the battle state and the result panel. A two-process test should pin the whole flow: both players get matched, the battle runs, and each screen shows the same result.